The CAD-recognition pipe dialog breaks in two ways. If the document has no types of the "系统类型" or "卫浴设施" families, rebuilding the recognized pipe rows throws, and the user gets nothing. It should still build the rows, just with no default type picked. Also, when generation fails partway, the progress window stays open, the user is not told what went wrong, and the method reports success anyway. A failure should close the progress window, show the error message to the user, and report failure to the caller, while the configuration is still saved.

InitTypeList fills FamilyTypeList and PipeLineTypeList from CadRecognitionHelper.GetFamilyTypeList. RefreshData then reads PipeLineTypeList[0] as the starting pipe-line default. It switches to the first name containing "立管" if one exists. It also sets every row's SelectFamilyType to FamilyTypeList[0]. If either list comes back empty, indexing [0] throws and the rows never rebuild. Using FirstOrDefault() on both reads makes an empty list give null instead. The "立管" loop already copes with an empty list because it does nothing, so an empty list just leaves the rows without a default selection. I also need to reword the comment above InitTypeList so it no longer says the rows throw. I'm not adding a guard that hides the rows or warns the user. The rows come from the drawing and are still useful, so the user can pick a type later. Whether the bound controls accept a null selection probably needs a check.

In the generation method, the TransactionGroup work sits inside a try. The catch only rolls back the group if its status is Started, and then it swallows the exception. After that the code saves configData and returns true no matter what. So a failed run looks successful, and the progress window opened through ThreadingProgressHelper is never closed. I'll keep a succeeded flag that starts true and is set to false in the catch. In the catch I'll close the progress window when ThreadingProgressWindow is non-null and then null the field, so a later run starts clean. I'll show error.Message in a TaskDialog under TitleName, and return the flag. The rollback stays where it is, and configData.SaveData() still runs on both paths. The comment near the rollback should then say the method returns false.

Callers that ignored the result, or treated true as "close the dialog", will now see false on failure. I should look at how they respond. Most likely they keep the dialog open, which is what we want after an error.

Tests should cover RefreshData with an empty pipe list and with an empty family list: the rows build and the defaults are null. They should also check that the "立管" match is still preferred when one exists. For the failure path, an exception inside the try should leave ThreadingProgressWindow null and the group rolled back, the config should still be saved, and the method should return false.